The helper library these forms depend on is now published under a new namespace, TORROREXFuncoes, and no longer under RFDFuncoes. The monitor application still refers to the old name everywhere, so the forms that use it stop compiling. This includes the NFC form, the CT-e form, the validation monitor and the permission screens. The application needs to build and run against the renamed library with no change in behaviour. Event queries, TSPED ticket checks and screen-permission checks must work exactly as they do today. Only the library name they are reached through changes.

In this form, frmNFC imports RFDFuncoes and fully qualifies several types from it. The event-query routine declares Ocorrencias as RFDFuncoes.NFCEEVE and constructs it with the connection string, the NotaFiscalSQL setting and Me.Identificacao. It then calls NovaConsultarEventosXML, passing only the first character of the status combo. The other routine builds a RFDFuncoes.Seguranca from the login user to check TelaAutorizada. Later it creates a RFDFuncoes.TSPED to check whether the function is available to this client. Because the library now lives under TORROREXFuncoes, every one of these references breaks.

The fix is a mechanical rename. I change the Imports line to TORROREXFuncoes and rewrite each fully qualified reference to NFCEEVE, Seguranca and TSPED. I could drop the qualifiers and rely on the Imports alone. Instead I keep the explicit prefixes so the style matches the rest of the project and there is less room for an ambiguous type name. Local variable names, arguments and call order stay exactly as they are. That includes names like DBRFD and, in other forms, RFDFuncoesNFEEVE, which only echo the old name. Renaming those is unnecessary churn.

The same change has to happen across the project. frmCTE uses CaixaEntrada and CTEEVE, and frmRFDMonitorValidacaoNova uses NFEEVE, TSPED and CTEEVE. The permission forms use Seguranca and Usuarios, and the monitor helper class there is now TORROREXMonitorFuncoes. The project's reference to the library assembly probably needs updating too, and that still needs a look. After the change a clean build should report no remaining references to RFDFuncoes. A smoke test should confirm three things: the NFC event query still returns an event code, the screen-permission check still blocks unauthorised users, and the TSPED ticket check behaves as before.